The scripted smoke run that walks through the game's levels only exercises part of the menu and panel handlers. On the level-completed and level-failed panels it never presses "more apps", "main menu", or, for the completed panel, "replay". It also never checks whether the background music is playing when a level is completed. On the tank joystick screen, releasing the aim or move joystick is never tested. These paths can break without anyone noticing. The run should drive each of these buttons and report the resulting loaded level or input values, so regressions show up in its output.

Right now the driver flies the plane through both checkpoints and prints the reward text and level image of the completed panel. It then calls only nextMissionClicked. On the crash path it prints the failed panel and calls only replayClicked. For the car level it prints the reward text and stops there. On the tank screen it checks touch input and the no-finger state, then calls fireButtonClicked. That leaves moreAppsClicked, mainMenuClicked, and LevelCompleted.replayClicked uncalled, and the joystick release callbacks on CustomJoyStickInputManager are never reached.

I'll fold the music check into the existing completion line. It looks up the MusicManager object and reads isPlaying on its AudioSource, so the output shows whether music is still running when the panel appears. moreAppsClicked probably opens an external page rather than loading a level, so I call it before nextMissionClicked and print nothing of its own for it. If it threw or changed state, the later output would show it. On the failed panel I call moreAppsClicked, then mainMenuClicked, and print Application.loadedLevel. After that I keep the existing replayClicked, so its printed level shows that replay still works after the main menu load. On the car level I keep the LevelCompleted reference in the existing `completed` variable. I press replay and print the level, then main menu and print the level. That makes the main-menu load come last in the car section, and the tank setup comes right after it.

For the joysticks, the interesting question is which values each release clears. If release did nothing, the values would already be zero after the no-finger update, and the test would prove nothing. So before each call I set tank and camera hor/ver to a non-zero value, 0.8. I loop over aimJoystickReleased and moveJoystickReleased as Action delegates and print release.Method.Name along with all four values. One loop avoids writing the same block twice, and it labels each line by handler. That should show whether aim release resets only the camera and move release resets only the tank, or whether either one clears both.

No other source needs to change. The new output lines become part of the expected transcript, which has to be reviewed against the game's intended behaviour. In that transcript, the main-menu level index, the replay level index matching the level being played, the music flag, and the per-release joystick values are the facts the run should pin down.